The project-approval service tests only cover a ticket that does not exist: they check that the service answers with an empty project on every call. Nothing checks that a real ticket comes back with the right data, so a regression in how the service reads a project row, or in how it decides whether the caller may act on it, would go unnoticed. We want a test that sets up a genuine project ticket and confirms that the service returns its key, number and subject, and reports the requesting user as allowed.

Today `PrjApprovalAnswersEveryCall` builds the request token inline for a fixed ticket key of 999999, company 01 and user pwnet. It then calls `PrjApproval.svc/GetProject` twice and expects an OK status each time, with an empty project. That proves the host keeps answering, but the path where a row is actually found, filled into the result and checked against the user is never exercised.

To reach that path, I need a token for a ticket key that is only known once the row exists. So I am moving the token construction into a private `PrjKey` function that takes the key as an integer. It keeps the same encoding as the inline code and only changes the key part. The old test then calls `PrjKey(999999)` and otherwise stays as it is. I prefer this to copying the block into the new test, because two copies of that token code could drift apart, and any mismatch would show up as a confusing failure.

The new test, `PrjApprovalReadsProject`, needs a ticket that looks real. That means a topic row in `an_ticket_argo` and a type row in `an_ticket_tipologia`, both for company 01, and then a `dt_ticket` row numbered TSVCP1 that uses them. The ticket has status INC, and pwnet is set as creator, assignee and involved user, so the permission check should say yes. The table generates the key, so I read it back with `SELECT MAX(CHIAVE)` filtered on the number. MAX rather than a plain select is there in case a leftover row with the same number survived an earlier aborted run. The codes are distinct test values, chosen so they are unlikely to clash with real data. All three deletes go in a Finally block so a failed assertion does not leave rows behind. Deleting by number also clears any stray duplicates.

The assertions should pin down the fields a caller depends on. The status must be OK, `Key` must equal the key I read back, `Number` must be TSVCP1 and `Subject` must be "Progetto dei test". `IsUserAllowed` must be true for pwnet, authenticated with the same basic credentials the old test uses. I compare through `JsonValue` as strings, so the key goes through `ToString`.

The service may need more than the test itself. The row-filling helpers it relies on may have to be callable from where it runs: I am making several `RiempiStruttura…` functions and `RiempiStrutturaUtente` public. Whether every caller compiles against that still needs a look. Separately, the `LogRecord` overload that takes a program name is being dropped. Its remaining caller in the product functions switches to the overload with an explicit `LogLevel.Error` and the user.